When several failures are gathered into one aggregate error, collapsing it fails if the first failure is a monitoring action exception that carries no status details. For example, a transport failure against an unreachable service does this. The result should keep the first failure's code and list every failure as a detail, instead of throwing while building the error.

BuildStatusFromException, given a MonitoringCommonActionException, returns a status whose StatusDetails is the exception's own list, reused as-is. ManageAggregateException then loops over the inner exceptions and adds each one to that list. When the exception was created without details, which probably happens on the transport-failure path, the list is null and the first Add throws. The comment above the loop even notes this. The aggregate handling then fails with a null reference and loses the real errors.

I could null-check inside ManageAggregateException, but the simplest point is where the status is built: fall back to a fresh List<StatusDetail> when the exception has none. When a list exists it is still shared, so additions still show up on that exception, and I'll update the comment to say so. A test should take an exception from an unreachable endpoint, aggregate it with a plain exception, and check that the resulting code is service_unavailable and that the details are service_unavailable then unhandled_exception.